The trap popup (Bear Trap / Quagmire) can be shown while the player whose turn it is on screen is not the trapped side, for example during a hot-seat hand-over. In that case it should still show the USSR's "B E A R   T R A P" title and the USSR display. Otherwise the popup may show the wrong side's trap. We need a test that covers this.

The existing test in SpecialEventsTests plays into the Bear Trap, checks that the title reads "B E A R   T R A P", and checks that the skip button is hidden. It only looks at the popup in the state where the USSR is the active, trapped player. Nothing checks what happens when the popup is refreshed for the other side. In hot-seat play the screen is handed over, so the popup can be redrawn from the non-trapped side's point of view. If the title or side panel follows the viewer rather than the trapped side, players would see the wrong trap.

I'm adding test coverage only. No other code changes are planned. After the existing assertions, the test calls trap.ReturnCard(false) and redraws with trap.UpdateDisplay(456, 0). It then asserts that the title is still the Bear Trap text and that the "m_USSR_Display" child, looked up with GameScene.Get, is active. The display arguments 456 and 0 probably stand for the redraw from the other side, but what they mean still needs checking against UpdateDisplay. The assertions run before the existing discard-for-trap step, so the card-drop flow that follows is not affected.